Mesh combining crashes when a child mesh filter has no MeshRenderer, an empty material list, or a missing first material. It should skip those objects and carry on. Also, when no combined object is produced, the source object must return to its original position.

Right now the combine loop calls GetComponent<MeshRenderer>() and reads sharedMaterials directly, so a filter without a renderer throws a null reference. The existing null check on mats never catches the empty-array case, so mats[0] can index out of range. Even when the array has entries, a null first material ends up as a key in materialsToMeshFilters, and a Dictionary rejects null keys. I'll fetch the renderer once and treat a missing renderer, an empty array, or a null first material as "skip this filter". Skipping fits better than throwing or substituting a default material, because these objects have nothing meaningful to merge by material.

At the end, resultGO.transform.position is set back to oldPos only inside the branch that builds a result. oldPos probably holds the source's position from before the combine, so when that branch is skipped the source object stays wherever it was moved. I'll add an else branch that restores sourceGO.transform.position to oldPos. Tests should cover children with no renderer, with zero materials, and with a null first material, checking that nothing throws and valid siblings still combine. One more test should confirm that sourceGO keeps its position when nothing gets combined.